The bowler's-end stumps share their "play the hit sound only once" counter with the batting-end stumps instead of with each other. Whether a bowler stump plays its sound then depends on what happened at the other end. I want each end's stumps to track the first hit on their own.

In BowlerLeftStumpAnimation, when a Ball collides, the code increments MiddleStumpAnimation.StumpHitSoundController and plays the AudioSource only when that counter equals 1. BowlerRightStumpAnimation does the same. BowlerMiddleStumpAnimation has its own static StumpHitSoundController, and its doc comment says it resets in Awake, but the other bowler stumps read MiddleStumpAnimation's counter and not this one. So the left and right bowler stumps share a counter only because both use the batting-end one. They are also coupled to the far end, where a hit probably bumps the same shared value and mutes the bowler stumps' sound.

My fix is to point both the left and right bowler stumps at BowlerMiddleStumpAnimation.StumpHitSoundController and update its doc comment to describe the sharing. That counter already exists and resets in Awake, so I don't need a new field. I'll also fix the left stump's comment to say "bowler stumps." A test should hit two bowler stumps and expect exactly one sound. It should also check that a hit at the batting end doesn't mute the bowler stumps.